The scene builders treat every JaldaTro scene as if it were the only one. Each one builds its own managers, HUD, statistics counters and hero. When the hero walks through an exit from the outpost into a procedural level and back, the next scene adds a second set of all of these. The hero also arrives at the destination's default start instead of beside the exit he came through. I want the shared part built once by whichever JaldaTro scene loads first and kept across loads. Later scenes should add only their own content, and each exit should put the hero at the matching arrival point in the scene it leads to.

Today `ArenaBase` and `Travel` both call `Base()`, then `Stats()`, and then always build a hero with `Player(...)`, a `PlayerController` and a toolbelt loadout. `Travel` also removes the `CharacterManager` from `Managers`. It then builds its own "GlobalManager" object holding `GlobalManager`, `DataManager` and `CharacterManager`, plus a transition curtain on the canvas. `Stats()` puts the `Statistics` definitions and the elapsed-time, damage, kills and runs counters straight onto `Managers`. `Exit` gives `TriggerSceneChange` only a scene name. So a scene built this way assumes it starts the game, and any scene loaded after it duplicates the hero, the managers and the curtain.

The shared builder is being reworked so that the lasting part (managers, assets, cameras, HUD and hero) is built once and kept by the GlobalManager's object, the hero's root by its JaldaTro component. `Base()` now reports whether it built that part. In this file I follow that contract. I keep the result as `first`. Everything that belongs to the hero goes inside `if (first)`: the pistol tweaks in `ArenaBase`, the hero and his loadout, and in `Travel` the hero plus the `SerializerWorldItem` marking on the library's item prefabs. `Travel` can simply return early. Its per-scene work is done before the check, and the machete with its pick-up counter in `ArenaBase` stays outside the block because it belongs to the scene.

I considered keeping `Travel`'s own GlobalManager object, but it would clash with the one the base now keeps. The curtain now lives with the kept HUD, so the code that builds it goes too. The only thing `Travel` still needs from the lasting part is a `DataManager`, added to `Global`. I am assuming that `Base()` sets up the `GlobalManager` and the `CharacterManager` that used to be moved by hand here. That still needs a look, and a test should confirm it.

Statistics move to a per-scene object, `SceneStatistics`. If the counter components stayed on the kept `Managers`, each later scene's `Stats()` would stack another `StatisticsDamage`, another `StatisticsKills` and another runs counter onto the same object. `Stats()` still runs in every scene, so each scene gets exactly one set. Runs, ItemsPickedUp and LastTheme keep their persist flag and carry across restarts.

For arrival, `Exit` gains a `sceneLink` argument that goes into `SceneChangeData`. The outpost and the V1 procedural scene get matching arrival points from `Link(name, position, angle)`. In the outpost, the east exit's link sits at x 8 facing 270 and the west one at x −8 facing 90. The V1 procedural scene gets an outpost link at x 7. The first procedural scene arrives at its `playerSpawnPoint`, which gets a `SceneLinkPoint` named for the outpost. The exits pass the scene being left as the link name, which matches these points. I also move the procedural levels' start positions to x −4, 0 and 4 at z 0, so they sit between the two exits rather than behind the hero's line.

Tests should pin down several things. Building the outpost and then a procedural scene should leave exactly one hero, one GlobalManager with one `DataManager`, and one transition curtain. Each scene should hold its own statistics object with a single set of counters. The arena should still get its pistol settings and loadout when it is the first scene. Each exit should carry the right scene name and link, and a scene change should place the hero at the linked point facing the given angle.